The waiting-time calculation in the parking manager uses misleading local names. `currentVehiclesRate` actually holds the upper bound on hours a vehicle will wait, and `random` holds the chosen stay in game hours. Anyone reading or tuning the reputation-to-wait logic has to work out what these values mean. The same applies to the debug print. Save-data building also carries needless temporaries. The code should read clearly, with behaviour unchanged.

The waiting-time method multiplies `reputationAmount` by `ReputationCoefficient` and clamps the result between `MinimumWaiting` and `MaximumWaiting`. It then picks a random value between `MinimumWaiting` and that clamped bound, prints it, and converts it with `TimeExtension.GetSecondsByHours`. The clamped value is named `currentVehiclesRate`, but it is not a rate. It is the most hours this vehicle can wait, and the print already calls it "max can wait". The random pick is simply named `random`, which hides that it is a duration in game hours. I'll rename them `maxWaitingHours` and `waitingHours` so the comment above, the print and the code agree. The arithmetic, the bounds and the order of the `Random.Range` arguments stay exactly as they are.

`SaveMembers` stores `BuildSaveData()` in a local only to put it into the array. I'll return the call inline. In the parking element's save path, the `ParkWaiting` branch builds `data` and then copies it to `saveData`, so I'll assign to `saveData` directly. Both changes are behaviour-neutral. A test only needs to confirm that the returned seconds stay within the converted minimum and maximum bounds, and that saved elements still round-trip.